The CAN command code in the MicControl namespace is cluttered with redundant explicit casts, such as (short) on command class, number and sub-number arguments and (int) on byte reads. These make the send and receive calls harder to read. The wanted outcome is the same calls without the noise and with no change in behaviour.

The call to SendReadCan29Msg currently casts cmdClass, m_CmdNr and cmdSubNr to short before passing them. The matching SendMessage calls elsewhere cast literals like 0x10 and 0x18 the same way, and response bytes get an (int) cast even though a byte widens to int implicitly. I want to drop these casts so the call sites read cleanly. This only works if the compiler accepts the uncast arguments. I probably need to confirm the declared types of cmdClass, m_CmdNr and cmdSubNr and the parameter types of SendReadCan29Msg. Otherwise a narrowing error or a different overload could appear.

The risk is overload resolution. If the CanPort methods have overloads taking int and short, removing the cast could silently pick another overload. I need to check that each call still binds to the same method. A test should send a known command and compare the frame bytes and the read-back data with the current output.